The cell at index LAYER_RESOLUTION_CUTOFF × SEGMENTS_IN_LOWER_LAYER is the first cell of the first higher-resolution layer. The index-based segment count and rotation helpers still treat it as a lower-layer cell, so they disagree with the layer-based helpers. They should agree for every index, including this boundary cell.

GetNumberOfSegmentsFromIndex returns SEGMENTS_IN_LOWER_LAYER when the index is less than or equal to LAYER_RESOLUTION_CUTOFF × SEGMENTS_IN_LOWER_LAYER. GetRotationPerSegmentWithIndex returns rotation_per_segment only when the index is strictly greater than that product. Indices start at 0, so the lower layers fill indices 0 through product − 1. The index equal to the product already belongs to layer LAYER_RESOLUTION_CUTOFF, which is segment 0 of the first finer layer. Both comparisons are off by one and put that cell on the wrong side.

The smallest fix is to make the boundary half-open in both places: < for the segment count and >= for the rotation. That way the two helpers match each other and the zero-based indexing. I leave the other branches alone. I am not sure rotation_per_segment is the value meant for the lower layers, so I don't want to reason about the fall-through branch here; it still needs a look separately.

The test should add the case index 20 × 32, expecting layer 20, segment 0. It should also assert, for every case, that the index-based helpers equal GetNumberOfSegmentsInLayer and GetRotationOfSegmentInLayer for the computed layer. That pins down the boundary case as well as the cases on either side of it.